When the loaded gene segment libraries include D segments, reading the rearrangement priors never sets the D gene prior. Instead it re-reads the V prior file into the V prior. The D prior is left empty, so D assignments get no prior. The D prior should come from its own file, the third one passed in.

Right now ReadPMFs checks which segment libraries the GeneSegmentLibraryCollection holds and reads a prior for each. The D branch is a copy-paste of the V branch. It assigns VGeneLogPrior from filenames[0], so DGeneLogPrior is never filled and the V prior is read twice. The fix is to have that branch assign DGeneLogPrior from filenames[2]. I also need to update the doc comment, which currently describes only two files, so that callers know the D prior is expected third. I'm keeping the existing positional array convention rather than changing the signature. Callers that pass only two files while loading D libraries would now get an index error, so that probably needs a look.

A test should write V, J and D prior files and read them with a heavy-chain human collection. It should then assert that each prior holds only its own gene names, and that the D entry equals Math.Log of the frequency in the file.